Number line exercises need a list of candidate integer values returned in random order, so answers do not always appear in the same sequence. Every value must be kept, even when fewer answers are wanted, because the caller decides how many to take.

The class already has GetRandomIndexArray, which takes a size and a count and probably returns that many distinct random indices. Other code probably wants a shuffled copy of an ArrayList of integers, and I want a small shared helper for it. My plan is to call GetRandomIndexArray with integers.Count for both arguments. That gives a full permutation of the indices, so the result is the whole list reordered. If I passed the caller's count instead, the helper would drop values, and it would misbehave whenever count is larger than the list. I still keep count in the signature, because callers probably pass the number of answers they want. The doc comment says plainly that count only limits what the caller takes.

I need to check that GetRandomIndexArray handles the case where size equals count, and also a size of zero, so an empty list comes back empty. A test should check that the result has the same length as the input and holds the same multiset of values, including duplicates, for any count. It should also check that the input ArrayList is left unchanged.